When the invoice range insert is logged, every occurrence of "now" in the statement is swapped for a literal timestamp, not only the time value. Any invoice code, number or other text containing those letters gets altered in the log, so a replay would write wrong data. Also, after an invalid range (start above end, or more than 1000 copies), the total box keeps its old count, which misleads the user.

Right now the logged copy of the FP_YSSJ insert is built with a blanket string Replace of "now" with the quoted current time. That is meant only for the first value, which uses the database's now, but Replace hits every match. Any quoted value or identifier containing those three letters would be changed in the logged copy, so the log no longer matches what was executed. I want to replace only the one token. The statement appears to be built with "VALUES (now," at a fixed spot, so I find that with IndexOf, step past the eight characters of "VALUES (", remove the three-letter "now" and insert the formatted timestamp there. A regex or word-boundary match would be another option, but it could still hit a standalone "now" elsewhere. Anchoring on the VALUES clause is the most exact choice. The catch is that if the statement text ever changes shape, IndexOf returns -1 and the offset lands at position 7, which would corrupt the text. I should check how strSql is assembled and make sure the literal stays in step. A test should feed values containing "now" and confirm that only the first value becomes a timestamp.

In the count calculation, both early returns show a prompt but leave textBoxTotal as it was, so a stale count from an earlier valid range stays visible. I'll clear the box before each return, and update the comment that still says no count is written.